Enemies sometimes spawn with fewer turrets than they have sockets. This happens most visibly when only one enemy turret type is available. The random picks reuse the same shared turret data, so a repeated pick steals the earlier socket. Every socket on an enemy should end up with a turret, even when picks repeat.

Right now getEnemyTurrets takes an element straight from the DataManager collection and writes SocketIndex onto it. Duplicates are possible, so when the same turret is picked twice, both list entries point to one object. Its SocketIndex ends up as the last value written, and the earlier socket is probably left empty when the turrets are mounted. It also mutates shared DataManager state, which can leak into later spawns. Deduplicating the picks would avoid that, but it changes the randomness and can't fill sockets when only one enemy type exists. Instead I create a fresh CompactTurret for each pick and copy the ITurret properties into it with InterfaceMapper.Map. Each socket then gets its own object with its own SocketIndex, and the DataManager objects stay untouched.

A test should filter the enemy turrets down to a single type (EN1), spawn an EN5 vehicle through SceneMaster's private spawn, and check that the enemy ends up with two Turret children. That assumes EN5 has two sockets, which still needs a check against the vehicle data. I should also confirm that Map copies every property the mounting code reads.